Several maintenance grids repeat the same block of code in their new-row handlers to attach a new row to the current item master. This happens for item locations, vendor part locations and standard costing. Each copy must be kept in step by hand, and a fix in one is easily missed in the others. The behaviour should live in one place, with no change to how new rows are parented.

Today the else branch of the new-row handler for item locations casts m_bsItemLocations.DataSource to a BindingSource. It then takes that source's Current as a DataRowView and, if one exists, calls SetParentRow on e.Row through ITEMMASTERS_TO_ITEMLOCATIONS_RELATION. The vendor part locations and standard costing handlers repeat the same steps, differing only in the child BindingSource and the relation. I'll move this into a static helper on SharedFunctions that takes the child BindingSource, the new DataRow and the DataRelation. Each caller then becomes a single call.

The relation has to be a parameter, because each grid uses a different one. Passing the DataRelation instead of its name keeps the helper independent of m_dsTrackPoint. The edge cases stay as they are. If the DataSource is not a BindingSource, or no item master is current, nothing is set, and the column defaults that follow still run. A test should cover three cases: a row added while an item master is current gets that parent, a row added with no current item master is left unparented, and the behaviour matches in all three grids.